Resetting player data does not clear the gold held in the inventory. After a reset and a fresh start on the same save folder, the old gold comes back. A reset should wipe gold along with rooms, and that should hold across a restart.

The reset test currently gives PlayerInfo's rooms a check after ResetData and a restart, but nothing about gold. Gold now seems to live in InventoryManager: the GameSparks report reads "Gold" from the inventory rather than m_currentGold. So clearing PlayerInfo's own fields probably leaves the inventory's saved items untouched. ResetData needs to reset the inventory too, and the reset state has to reach the inventory's save, not just memory. The progress test runs the clock 5.1 seconds before restarting on the same saves, which suggests the inventory writes its save on a delay.

In the test I'll call Goods() before Menu on each start so the inventory exists. I'll give 900 gold, then run 5.1 seconds so it is saved. Then I call ResetData and run 5.1 seconds again so the cleared state is saved. After Restart, unlockedRooms, currentRoom and the Gold count should all be 0, with no exceptions. Running the clock before the reset matters: it proves the gold was really on disk and the reset removed it.